The opportunity form loses the user's choices. Every time it comes back into view, for example after picking a customer or editing the address, the sales channel snaps back to the first one in the list. Duplicating or editing an opportunity also ignores the mobile number on the form. Both choices should persist through save.

Right now every resume awaits ApiCall, which reloads the channels and then calls AddChannel with SalesChannelList[0] unconditionally. Any channel the user picked before opening the customer or address screen is replaced. A duplicated opportunity that already carries a team is reset the same way. The lead form has the same flaw and needs the same fix. I'll keep the reload but only apply the default while _salesChannelId is still 0, so a chosen or loaded channel survives. An empty list still throws on index 0 while no channel is set and gets logged, which I leave alone. The guard sits inside the existing try, so that behaviour does not change.

In the save path, when _objOpportunity is set, Mobile is copied from the old object onto objCreateOpportunity. That clobbers whatever the form holds. The comment there lists only revenue, probability, active, type and stage as fields with no widgets, so Mobile probably does have one. I'll drop that copy and keep the others.

Tests should pick a channel, then a customer, and assert txtSalesChannel still shows the pick and team_id is stored as that channel. A duplicate should keep team_id.